The social menu setup code uses variable names that say nothing about what the values are. The icon array is `spriteName`, the badge array is `spriteName1`, the badge sprite is `sprite1`, and the second row's icon array is `spriteName1_1`. Someone reading the loop has to work out which array holds the main icons, which holds the small overlays, and which belongs to the second row. I want these locals renamed so their roles are obvious, with no change to what the menu shows or how its buttons behave. This is part of a wider naming cleanup across the UI scripts.

Right now `SocialMenuUI` builds two horizontal rows of three buttons each. In the first row, every button gets a centred icon taken from `spriteName[i]`: "rateapp", then "leaderboard" twice. For `i > 0`, a second sprite taken from `spriteName1[i]` ("fb" or "g+") goes in the top-left corner as a badge. Slot 0's entry is an empty string, and the `i > 0` guard skips it. The second row takes its icons from `spriteName1_1`, which depends on `AudioController.IsMusic`. It offsets `userData` by 3 so `OnButtonPressed` sees cases 3 to 5. None of this is broken. The trouble is that `spriteName1` and `spriteName1_1` read like numbered copies of the first array, when they are really the badge list and the second-row list.

I'll rename them to match their roles. The first-row icons become `spriteNames`, since the array holds several names. The overlays become `badgeNames`, and the overlay sprite local becomes `badge`. The second-row array becomes `secondRowSpriteNames`. The comment above the badge array already calls them badges, so the new name lines up with it. I considered merging the two arrays into one array of pairs, or splitting the badge drawing into a helper. That would change the structure for little gain and make the cleanup harder to review, so I'm limiting this to renames. The same kind of tidy-up is happening in `ScoreUI`, `ReviveUI`, `FBLeaderBoardUI` and `DragonAttack`, which keeps the naming consistent across files.

Things to check: every use of each old name must be updated, or the file won't compile. The `layout` variable is reused for the second row, and I'm leaving that as it is. Array contents, loop bounds, the `i > 0` guard, the `userData` values (i, and i + 3) and the `RelativePosition` arguments all stay exactly the same. These names are locals inside one method, so nothing outside it should refer to them. It's still worth a quick search anyway.

No automated test probably covers this. A reasonable check is to open the social menu and confirm three things: both rows show the same icons, the fb and g+ badges appear only on buttons 1 and 2, and the second row still shows the correct sound on/off icon.